The serializer read/write helpers for the ONVIF service reference data contracts, starting with DataEntity, are hard to read. The local variable names say the wrong thing. The new DataEntity instance is held in a variable called objectId. The previous member index is called attributeCount. The string token value and its reference id are named objDerSer and string1, and the writer's cast object is called vx. There are also redundant int casts and extra parentheses. I want these methods renamed and tidied so they say what they do, with the same serialization behavior, so the code can be reviewed and maintained with confidence.

ReadDataEntityFromXml creates a DataEntity and registers it with context.AddNewObject before reading any members, so later references in the stream can point back to it. It then calls IncrementItemCount(1) and loops over elements with MoveToNextElement. A local starting at -1 is passed into GetMemberIndex as the previous member's position. Case 0 reads attributes, then calls ReadIfNullOrRef. That result can be null for a nil element, empty for an inline value, or a non-empty reference id. The token string is set from whichever branch applies. WriteDataEntityToXml casts objectGraph and writes token under memberDictionaryStrings[0].

The trouble is naming, not logic. The object being built is called objectId. That is actively confusing, because a real object id does appear a few lines later, returned from ReadIfNullOrRef and reassigned from GetObjectId. The previous-member index is called attributeCount, yet it counts nothing and has nothing to do with attributes. string1 and objDerSer hide which is the id and which is the value, and vx tells nothing in the writer. The comments already have to explain what these locals really mean, which is a sign the names are wrong.

My plan is a pure rename plus removal of noise. The entity becomes dataEntity in both the reader and the writer. The index becomes memberIndex. The reference id becomes tokenObjectId, and the value becomes token, matching the member name. I drop the (int) casts on literals and the doubled parentheses around the while condition and the length test. The reference-equality comparison (object)string1 == (object)null becomes a plain == null. For a string compared with null, the overloaded operator returns the same result as the reference check, so behavior does not change. I keep the existing comments and update the one that names the index variable. I am not restructuring the three-way branch into a helper. The same pattern repeats across every generated contract, and a shared abstraction would be a larger, riskier change than this cleanup calls for.

Edge cases stay exactly as they are. A nil element still leaves token null. The empty-string path still calls GetObjectId, reads the element content and registers the string. A reference id still resolves through GetExistingObject with the "token" member name and the same namespace literal, which I leave untouched. Indices other than 0 still fall through without assigning anything. The order of AddNewObject and IncrementItemCount is unchanged.

The same treatment has to apply to the sibling contracts in this namespace. The DeviceEntity readers and ConfigurationEntity are among them. ConfigurationEntity reads three members, so its locals should be named per member, for example nameObjectId and name for Name, rather than reusing token. I also need to check the remaining contracts for the same leftover names, so the style ends up consistent across all of them.

A test should round-trip a DataEntity through the serializer for three cases: a populated token, a null token, and a token shared by reference within one graph if the serializer is configured to preserve references. It should assert that the read-back value equals the original in each case. The same round-trip checks for DeviceEntity and ConfigurationEntity would confirm that the renames altered nothing observable.